With a device now carrying more than one configuration, the test's trailing data block (serial ending in "512") must still come before every configuration. Otherwise it no longer checks how data older than any known configuration is handled.

The test builds a record stream from config-like and data records relative to t0, then appends a Block(8, …) stamped 2026-02-01 under uin + "512". Its comment says it is meant to be older than "the config". That held while there was a single configuration. The scenario now probably has a second configuration whose effective date lands before 2026-02-01. That would make the block newer than one configuration, so the test would quietly exercise a different branch, matching the block to a config, instead of the "predates all configs" path it is meant to cover.

I am not adding a new test. I am moving the block's timestamp to 2025-12-01 so it is strictly earlier than both configurations, and updating the comment to say so. I still need to check the actual effective dates of both configs, and how they relate to t0, so that neither is on or before 2025-12-01. An equal timestamp would turn this into a boundary case. The assertions on the output logs and ops should then still show the block being treated as older than any configuration.